The code-behind for this view's two hyperlinks uses opaque names: hl, hl2, HandleRequestNavigate and HandleRequestNavigate2. You cannot tell which handler serves the site link and which serves the support link. I'd like names that say what each link is, with both links still opening in the default browser.

Today each handler builds a ProcessStartInfo from its own element's NavigateUri (hl or hl2), starts it so the page opens outside the window, and marks the event handled. The only fault is naming. Even the doc comment on the second handler just says "hl2". I'll rename the elements to siteLink and supportLink, and the handlers to HandleSiteRequestNavigate and HandleSupportRequestNavigate. I'll also reword that comment to say "support link". One shared handler that casts sender to the hyperlink is an option, since the signature takes RoutedEventArgs and has no Uri of its own. I'm keeping two handlers so behaviour stays exactly as it is and this remains a pure rename.

The bodies still start the process and set e.Handled, so runtime behaviour should not change. The markup probably holds the x:Name values and the RequestNavigate attributes that reference the old names. That still needs a look and must be updated in step, or the build breaks. A quick check should confirm that each link still opens its own address in the browser.